The MercuryProcedureType enum has inconsistent member names, some with an instrument prefix, some in SCREAMING_CASE and some with odd suffixes. This makes procedure lookups hard to read and easy to get wrong. The TMA-RH procedure factory should use the consolidated, consistently named members so it matches the rest of the instruments.

The TMA-RH factory switch maps MercuryProcedureType values to procedure objects. Most of its cases already use plain names such as HumidityRamp, Isohume and TempStep. Three still refer to SORPTION_ISOTHERM, ADSORPTION_DESORPTION and CTECalibration. The enum is being normalized across the codebase, and the TMA, SDT and calibration view-model code are moving to names like CalibrationCTE. So these three cases have to point at SorptionIsothermTmaRH, AdsorptionDesorptionTmaRH and CalibrationCTE, or this file stops compiling. Each case should keep constructing the same procedure class as before.

I rename the references and leave the switch alone. A lookup table would also work, but it is out of scope. CalibrationCTE is now shared with the plain TMA factory, which is fine because each factory is used on its own. Stored test types may be persisted by numeric value or by name, and I still need to check which. A test should check that each of these three enum values yields the expected TmaRH procedure type.